The core framework code still lives under the old TeldaLix namespaces. Controls in Melvolin.Controls, such as the Baidu GPS map view, reach those types through `using TeldaLix...` directives and through `SDK.`-relative paths like `SDK.Modular.Sensor.Device.DeviceModel` and `SDK.Utils.AppDirectoryUtils`. The framework is now meant to sit under Melvolin.Framework.Core, and the core data-processor sources are being renamed to match. This map view has to be updated along with them so it keeps compiling and keeps behaving exactly as it does now. It should keep using the same language, sensor-interface, device-model and directory-utility types, found under their new names.

Today this map control imports Language, Language.Entity, Sensor.Modular.DataView.Interface, Utils and DataProcessor.Constant from the TeldaLix namespaces. Its `OnRealUpdate` and `LoadData` signatures name `SDK.Modular.Sensor.Device.DeviceModel`, and `LoadData` builds the Chrome plugin path and the temp path through `SDK.Utils.AppDirectoryUtils`. The framework sources are moving to Melvolin.Framework.Core; the data-processor role files, for example, now declare that namespace. Once they do, the old names stop resolving and this file breaks. The cause is purely the namespace move. Nothing about the control's behaviour needs to change.

I'm replacing each TeldaLix using with its Melvolin.Framework.Core counterpart, keeping the same sub-paths. For the qualified references I'm writing `Framework.Core.Modular.Sensor.Device.DeviceModel` and `Framework.Core.Utils.AppDirectoryUtils` as relative names. They resolve because the enclosing namespace starts with Melvolin. This mirrors the old `SDK.`-relative style, so the edits stay minimal and consistent with the sibling SkyMap view and the LORAMoreSensorGridView, which get the same treatment. I could fully qualify with `Melvolin.` or add a `using` and drop the prefix. Either would work, but it would make this file diverge from its siblings.

One edge case needs a look. `Language.ToString()` in `LoadData` must still bind to the control's own Language member and not to the newly imported `Melvolin.Framework.Core.Modular.Language` namespace. The change from TeldaLix doesn't alter that lookup, but I should still confirm it. Every other consumer of DeviceModel, IDataView and AppDirectoryUtils across the solution probably needs the same update, and I should grep for leftover `TeldaLix` and `SDK.` references. There is nothing behavioural to test. The check is that the solution builds and that loading the map still navigates with the right langType parameter and proginsPath.